The Relations item under the Data menu should be enabled only when the connection is Oracle, just like Table design and Create table. Its enabling logic currently sits in a separate Popup handler in another region of the form, far from the rest of the Oracle-only gating. It should live with that logic, and the Oracle-only test should check Relations too.

Right now two handlers respond to MenuData.Popup. MenuData_Popup in the Table design region enables MenuDataTableDesign when strConnKind is "Oracle" and a table is selected in lstTables. It enables MenuDataCreateTable when strConnKind is "Oracle". A second handler, MenuDataRelations_Popup in the Relations region, sets MenuDataRelations.Enabled from GlobModl.strConnKind = "Oracle". Having two handlers on one event splits a single rule across two places. It also makes the order the handlers run in part of the behaviour, even though nothing here depends on it. I'll fold the Relations line into MenuData_Popup, widen its comment to say the relations diagram also speaks Oracle's SQL, and delete the separate handler. That is easier to keep in step than giving each item its own handler. Relations does not depend on a table selection, so it gets the plain Oracle check, the same as Create table.

The test that fires OnPopup on MenuData through reflection should also cover Relations. With strConnKind left unset, Relations should come out disabled. After strConnKind is set to "Oracle" it should be enabled, while Table design stays disabled because no table is selected. The test should be renamed so its name mentions Relations.